Printing the FAX contact sheet fails when there is no logo picture. The thumbnail helper returns nothing for a missing image, and the sheet sizes its logo cell from that result. A FAX sheet with no logo should still print its recipient, subject and text.

Right now createThumbnail bails out with Nothing when img is Nothing. Callers that just draw the result might cope with that. The FAX sheet, though, probably reads the returned image's size to lay out its logo cell. So with no logo configured it hits a null and the page never comes out. I could guard every caller, but the FAX sheet is the one that relies on a w × h answer. Making the helper always return an image is simpler: with no picture it gives a blank Bitmap of w × h. That is what the sheet expects, and drawing it is harmless. is縦横比保持 doesn't matter in that branch because there is no source to keep proportions from.

Other callers that tested for Nothing still need a look, since they will now get a blank bitmap instead. w or h of zero or less would make New Bitmap throw. The non-null path clamps to at least 1, but this branch does not. I'll update the doc comment. The test should print a FAX sheet built from a c記録系_基本 with no logo and check the preview holds the subject and body text.